The data mappers mark freshly loaded records with a mix of status values (Gespeichert, Original, Geladen, CachedDb, Bestehend, NichtGeaendert, KeineAenderung, Vorhanden) and import ElementStatus from two different namespaces. Loaded records should all carry one agreed "unchanged" status from the single shared definitions namespace.

Right now this mapper builds each element from the data row (kaut_status, kaut_anlagedatum, kaut_kassen_id and the rest) and sets Status = ElementStatus.Gespeichert. Several of its sibling mappers pick their own name for the same state. Several of them also import both GlobaleDefinitionen and ElvoNex.GlobaleDefinitionen. That gives two possible homes for ElementStatus, and code that checks for "loaded and untouched" cannot rely on one value. The shared GlobaleDefinitionen namespace, which also holds the IAbbildung interface with its Status property, should be the only source.

I point the ElvoNex.GlobaleDefinitionen import at GlobaleDefinitionen and set the status to ElementStatus.Unveraendert. This matches the other mappers, so I am not adding a per-mapper alias or a translation step. The same using now appears twice in this file. C# reports a duplicate using directive, probably only as a warning, but it is worth tidying up. I still need to confirm that Unveraendert exists in the enum and that no caller still compares against the old names. A test should load a row through the mapper and assert that Status equals Unveraendert.